The battle tests cover the tutorial flow, but two important behaviours have no automated checks. The first is map selection: nothing confirms that picking map 3 actually runs map 3's enemy schedule instead of map 1's. The second is the thunder skill in slot 7: nothing confirms that it spends its PK cost only when it is cast onto the battlefield, that it damages every enemy caught in its area, and that releasing it outside a valid target leaves PK and the cooldown overlay untouched. Regression tests for both are wanted.

The existing tests drive a scripted `Play` session through `Battle()` and check state on `M`, for example `ObscuredPrefs` values and whether named objects are `Shown`. Map choice is clearly a parameter to `Battle`, and `M.mapNumber` and `M.lstEnemy` hold the live state, so the map test is simple. I start map 3, assert `mapNumber` is 3, wait 25 seconds, and compare the spawned clone names in order. I expect a Skeleton at 17 s and a Tanker at 25 s. Map 1 would send an Armor Skeleton instead, so the names tell the two schedules apart.

The thunder test is harder because map 1 places each spawn on a random lane. I can't hard-code a target position. Instead I poll one second at a time for up to 60 iterations. On each pass I group the active "enemy"-tagged objects by their y position and look for a lane holding exactly two enemies less than 0.8 units apart. If none appears, `Assert.NotNull` fails clearly rather than quietly passing.

I first drag slot 7 to screen point 640,700 and release there, which I expect is a miss. That should leave `fPK` unchanged and `Black_7` hidden. Next I project the midpoint of the pair to screen space with `Camera.main` and record both HP values. Then I cast there and wait 1.5 s for the strike to land. I assert that PK drops by exactly 80, that `Black_7` now shows as the cooldown, and that both enemies lost HP. Checking both enemies pins down the area effect, not just a single-target hit. These are tests only, so no other files need to change.